The NVR account management page no longer builds. The shared definitions it depends on have been renamed: the privilege levels, the setup task type, the setup menu entry for NVR accounts, and the SDK result codes. The add/modify account dialog has also moved into a place shared by the IPC and NVR setup views. The page should compile against these definitions and behave as before. That means the same three privilege choices, only administrators can edit, and it submits to the NVR account menu. Account and full-list errors should be reported through the SDK result codes the notification helper now expects.

This view fills `_dicPrivilegeInfos` with three entries: administrator, operator and visitor. It hides or dims `AccountDetailSettingsGrid` through `DialogHelper.RefreshUIVisibility` when the signed-in privilege is not the administrator one. Several handlers check the passed-in account and report a failure through `NotificationViewModule.TranslateSDKErrorToNotify`. Those handlers then submit with `DeviceManagerView.DoTaskManagePatcher`. The add handler also opens `AccountManagerView` with operator as the default privilege. All of this uses names that the shared definitions no longer provide: `eAdministratorPriv`, `eOperatorPriv`, `eVisitorPriv`, `VMSTaskType.SETUPVIEW_UI_OPERATION`, `DeviceSetupMenu.SYSTEM_NVR_ACCOUNT_STATUS`, and the `ClientDefines.EmJalvirexAppErrorDefine` codes. The file therefore stops compiling.

The cause is the shared rename, not anything in this view's logic. The fix is to move each reference to its new name. The privilege values become `PrivilegeIndexValue.Admin`, `Operator` and `Visitor`. The task type becomes `VMSTaskType.SetupTask` and the menu entry becomes `DeviceSetupMenu.NVRAccount`. The IPC `DeviceAccount` view is being moved the same way, to `SetupTask` and renamed `SetupOperateType` values, so both views stay in step. `AccountManagerView` now lives in `EvraVia.Views.DeviceSetup.IpcNvrCommonViews`, so I also need a using for that namespace. Its constructor still takes the three show-privilege flags. It also exposes `SetNVRAccountParams`, which I call with the default privilege now spelled `PrivilegeIndexValue.Operator`.

The error reporting needs the most thought. The old calls passed app-level codes cast to `uint`, namely `eAuthenticateFailed` and `eListFull`. I could look for equivalents in some renamed app-error enum. Instead I use the SDK result codes with an `int` cast: `ALVOVIA_RESULT.IVY_RESULT_USER_ACCOUNT_ERR` for the bad-account cases and `IVY_RESULT_REACH_MAX` when the account list is full. The notification function is named for SDK errors, and the IPC view already passes a plain `int`. One scheme for both views is simpler than keeping a parallel client-side code table alive. I still need to check that `TranslateSDKErrorToNotify` maps these two results to sensible user text, because the wording users see may change.

I am not changing any control flow. The full-list check stays `nIndex >= _objNVRAccounts.accounts.Count`. The null check on `_objNVRAccounts` and the `bResult` checks still return early after notifying. The enable flag is still written from `IsEnableAccount.IsChecked`. One thing to keep in mind: the administrator check compares `_objLoginedPrivilege.PrivilegeIndex` to `Admin`. Its comment notes that an unmatched login name leaves the previous privilege in place, and the rename does not touch that behaviour.

Other parts of the project change with this. The IPC account view gets its own fields and renamed operation types. The disk manager moves to `DevSDKType.P2P` and new notification task types. Every other use of the old enum names across the setup views probably needs the same treatment before the solution builds. I should search for any remaining `eAdministratorPriv`-style names or `SETUPVIEW_UI_OPERATION` that this file does not cover.

Tests should pin down four things. First, the privilege list holds exactly the three entries in the order administrator, operator, visitor, with the matching enum values. Second, a non-administrator login dims the detail grid. Third, a bad or null account raises the user-account-error notification, and adding when the list is full raises the reach-max notification, both under `SetupTask`. Fourth, successful edits submit through `DeviceSetupMenu.NVRAccount`. A check that the add dialog opens with `Operator` preselected would also help.